Several animation and layout routines in the FindSolution pages use misleading local names. Variables called "row" or "row2" hold an animation's start and end values, and other names do not match their role. Rename them to say what they hold, so the code is easier to read and maintain.

In this routine the bounce animation takes the transform's current localPosition.y as its start and that value plus AnimationOffsetY as its end. It holds them in locals named row and row2, which suggests a grid row rather than the endpoints of a DoubleAnimation. I want the names to match the From and To properties they feed, so I'll call them from and to. That reads naturally next to the initializer, and I'll use the same pair in the flower alpha animation, which has the same row1/row2 pattern. The renames are purely local. AutoReverse, the easing, the Tick handler writing (x, y) and the storyboard replacement stay as they are.

The same cleanup applies elsewhere. The answers layout's imgX is really a starting x, and the tree slot lists should be named for apples and pears. The number-sound prefix should probably come from a shared MediaPlayer constant, which I still need to check equals "en_". No behaviour should change, so the main check is that the project still compiles and the bounce still runs from the current y to y plus AnimationOffsetY and back.